Several function managers and wizards still carry explicit casts that add nothing, such as (int) on the alarm diagnostic values. These casts are noise and hide the real types. Remove them across the UI so the code reads cleanly, with unchanged behaviour.

In the alarm manager, the custom signal rows are built from FxModel.DiagOptions.Diag1.Value and Diag2.Value, each with an (int) cast before being passed to the RowBaseSignalViewModel constructor along with the state-bit map. OnSaveFunctionSignals writes the result of GetFlags() back into those same Value properties without any cast. That suggests Value is probably already int, or converts to it implicitly, so the cast on read does nothing. The same pattern shows up elsewhere: IElement casts before UId, ISignalProvider casts before GroupList, an as RowBaseSignalViewModel after FirstOrDefault on SignalList, and (int) or (decimal) on values that probably already have the target type.

I am dropping the casts rather than adding typed helpers, because the members already carry the right static types. One point needs care. If Value were a wider or nullable type, dropping the cast would stop the build or pick a different constructor overload. So I still need to confirm the declared type of Diag1.Value and Diag2.Value, and check which RowBaseSignalViewModel overload gets chosen. A test should confirm that the custom rows still start with the same flags and save them back unchanged.